In the window-sizing code, the locals that hold the DPI read from the window's Graphics object are named dpiXRatio and dpiYRatio. They actually hold the raw DPI value, not a ratio, and the code divides them by 96 to get the ratio. The misleading names invite mistakes like dividing twice. I want names that describe what the values really are, with no change in behaviour.

Right now, when windows contains the hwnd, the code creates a Graphics from the window handle and reads g.DpiX and g.DpiY into dpiXRatio and dpiYRatio. It then disposes the Graphics. It sets ptMinTrackSize.x and ptMinTrackSize.y to MinWidth and MinHeight multiplied by the value over 96, passed through Convert.ToInt16. So the variables are raw DPI and the ratio only appears in the expression. Someone reading the names might assume the scale is already applied and drop the division, or apply it a second time. I'll rename them to dpiX and dpiY. That matches the Graphics properties and the dpiX name used elsewhere in the project. I'll leave the arithmetic, the Int16 conversion and its overflow behaviour, and the max-track logic exactly as they are. The comment about 144 DPI giving 600 pixels still holds.

Renaming the variables to something like scaleX and dividing at the point of assignment is an alternative, but that would change the expression itself, and this should stay a pure rename. The other files get the same kind of cleanup, such as monitorRecord becoming monitorRect and modCTRL becoming modNoRepeat. No callers are affected because these are locals. A test, if any, should confirm that a MinWidth of 400 at 144 DPI still yields a minimum track width of 600.